The mission-21 landing trigger script is cluttered with redundant casts. Its name check is written as a negated equality wrapped in an Object and Component cast chain. Every coroutine start and every AudioSource lookup goes through a cast of `this`, and every wait is cast to object before it is yielded. This makes the unloading sequence hard to read and to review. The sibling landing and boarding triggers need the same cleanup. The script should read like ordinary Unity code, and its behaviour must stay exactly the same: the same timings, the same soldier order, the same sounds and the same waypoint updates.

Right now `trigger_landing_21.OnTriggerEnter` bails out unless the other collider's game object is named "Collider". It writes that as `!(((Object)((Component)other).gameObject).name == "Collider")`. Then, depending on the branch, it starts `Vyloz` through `((MonoBehaviour)this).StartCoroutine`. In one branch it also sets `splneno` and moves `target_waypoint` to waypoint 4. The `Vyloz` chain waits 2 s and then 1 s per step. At each step it activates a soldier, plays the component's AudioSource through `((Component)this).GetComponent`, and every step but the last starts the next link. Each wait is yielded as `(object)new WaitForSeconds(...)`. None of these casts do anything. The class is already a MonoBehaviour, `other.gameObject` is already a GameObject, and an IEnumerator yield takes any object. They are just noise.

I'll rewrite the guard as `other.gameObject.name != "Collider"`. That is logically the same as negating the equality, because string comparison on `name` gives the same result either way. I'll call `StartCoroutine` and `GetComponent<AudioSource>()` directly, and yield the `WaitForSeconds` without a cast. I'm leaving the order of statements alone on purpose. Vyloz and Vyloz2 activate the soldier before playing the sound, and Vyloz3 and Vyloz4 play the sound first. The coroutines also stay as separate chained methods rather than one loop. Folding them into a loop would be tidier, but it would mix a behavioural refactor into a readability pass. That is out of scope here. The tail of `Vyloz4` with its mission-specific waypoint handling stays as it is.

`trigger_landing`, `trigger_landing_in` and `trigger_landing_in_21` have the identical cast pattern. They should get the same treatment so that the four scripts stay consistent. This one also reads `trigger_landing_in_21.splneno`. A test should check that a non-"Collider" object does nothing. It should check that a "Collider" entry with a non-crashed helicopter sets `splneno` and waypoint 4, then activates the four soldiers after 2, 3, 4 and 5 seconds with four sound plays. It should also check that a crashed helicopter starts nothing.